Restoring or bulk-loading entries into the in-memory cache does nothing today. The method loops over the entries and reports success, but none of the keys or values end up in the cache. Afterwards every cached item should be retrievable with its value and expiration settings intact.

The loop over `entries` calls `_memoryCache.CreateEntry(entry)`, passing the whole entry object as the key. The returned entry is thrown away and never disposed. IMemoryCache only commits an entry when the ICacheEntry is disposed, so nothing gets stored, and even if it did, the key would be the wrapper object rather than `entry.Key`. The method still returns true, so the failure is silent.

I'll create each new entry from `entry.Key` inside a `using` block so disposal commits it. I'll copy over Value, AbsoluteExpiration and Priority. SlidingExpiration falls back to `_defaultSlidingExpiration` when it is null. I'll set Size to 1, probably because the cache has a SizeLimit configured, and then every entry has to declare a size or the add fails. A test should load several entries and read them back by their original keys. It should also check that an entry with no sliding expiration gets the default.